Callers of the table layout's `BaseInitialization` and `Initialize` methods must spell out every argument, even when they want the common values: no id column, not a GIS layer table, no backing table. This makes simple setups verbose. Those values should be the assumed ones when a caller omits them.

Right now `BaseInitialization` requires a session, `hasIdColumn` and `isGisLayerTable`. `Initialize` requires every parameter, down to the trailing `ITable table`. The existing comment says that without a session the id-related fields stay null and the field lists drop nulls through `NonNullFields`. So a minimal layout is already a supported case, but callers still have to pass `false, false` or `null` by hand. I plan to default the two booleans in `BaseInitialization` to false and `table` in `Initialize` to null. That keeps the current behaviour for anyone who passes values and shortens the simple calls. Adding overloads would also work, but it would duplicate signatures for no real gain.

In `Initialize` only the last parameter gets a default. The earlier ones sit before required parameters like `classDef` and `objects`, and C# allows optional parameters only at the end. Both methods are internal, so existing callers inside the assembly still compile unchanged. It is probably worth checking whether any call site passes a `null` table explicitly, since it can now drop that argument. A test should confirm that calling `BaseInitialization` with only a session gives the same field lists as passing false for both flags. It should also confirm that `Initialize` without a table behaves the same as passing null.